The main-form UI tests leave windows open after a failure. When an assertion throws partway through one of the dialog tests (add web site, blog description, save-before-clear, credentials), the test never reaches the point where it closes the main form. That form stays alive and affects the tests that run after it, so one real failure spreads into a run of unrelated ones. Each test should close its main form whether it passes or fails. The save-items test also has to avoid leaving an unsaved blog loaded, which would make closing the form prompt again.

Right now each of these dialog tests starts a main form through Ui.StartMainForm and calls Ui.Close(main) as its final statement. xUnit's Assert methods report failure by throwing, so any failed assertion skips that final call. The form stays shown, and App.fMainForm still points at it. The next test then starts a second main form next to a stale one. What follows is confusing, because dialogs handled by WhenShown could attach to or be owned by the wrong window.

The simplest fix is to move the body of each test into a try block and call Ui.Close(main) in a finally. I'm leaving the StartMainForm call outside the try on purpose. If startup itself throws, there is no form to close, and referencing main inside the finally wouldn't compile anyway. Putting the cleanup in a shared fixture or Dispose method would also work. But each test creates its form inside the Ui.Run lambda, so a finally right next to the creation is the most direct choice and keeps close happening on the same thread that created the form. Alongside this, the helper is changing to remember the last form it started and dispose it before starting a new one, and Ui.Close now disposes after pumping. That is a second safety net. The finally blocks still matter, because they make each test clean up after itself instead of depending on the next test.

The QueryClearBlogs test has its own problem. It loads a blog, renames it so it is dirty, and checks that cancelling the SaveItemsDialog keeps it dirty. If an assertion fails after that point, the blog is still dirty and still in LoadedBlogs. Closing the main form would probably go through the same query-to-save path and show a SaveItemsDialog that nothing is waiting to answer. The test would hang instead of failing. So its finally first calls main.LoadedBlogs.Clear() and then closes the form, with a short comment explaining why. Clearing is fine even on the success path, where the blog has already been saved and cleared. The outer finally that deletes the temp file stays as it is. It runs after Ui.Run returns, so the form is already closed when the file is removed.

The credentials test needs the same wrapping and nothing else. Its assertions on plop.LoginId and Password.DecodedValue, and its checkbox loop, stay the same inside the try. The same goes for the web-site test, including the "http://127.0.0.1:9/site/" entry, and for the description test, including its cancel-by-Close step.

Other files are changing at the same time. The toolbar update code in the client no longer reads DocList.SelectedTab.Control when there are no tab pages, for both Synchronize and Refresh. That is probably why a form closing with no tabs used to throw. The default-blog test now matches DefaultBlogs by file name instead of by exact path. Those changes don't affect how I restructure this file, but they make clean closes possible.

To check the result, I'd make an assertion in one of these tests fail on purpose and confirm two things. The form should close without blocking, and the following tests should still pass in the same run. For the save-items test in particular, a failure after the rename must not leave a prompt open.